The benchmark code in the data upload module is hard to read because several local names say the opposite of what they hold. The exclusive end of a batch is called `startIndex`, and the size of a batch is called `nSteps`. Please rename these and tidy the small leftovers, such as a throwaway timing variable and an awkward doc comment. Nothing about how the code behaves should change.

In the batched ADO.NET tests, each pass of the outer loop starts at `j`. One variant computes `j + step > nEntities ? nEntities - j : step`, which is the number of rows in the current batch, and feeds it to `Enumerable.Range` as the count. The code calls it `nSteps`, but it counts rows, not steps, so I'll call it `batchSize`. The other variant computes `j + step > nEntities ? nEntities : step + j`, which is the exclusive upper bound of the batch clamped to `nEntities`. It is then used as the `for` limit. Calling that `startIndex` contradicts the comment right above it, so it becomes `endIndex`. In the EF test, the `t2` temporary only exists to be cast, so I'll take `TotalMilliseconds` straight from `DateTime.Now - t1`. The `ADONETMS` doc comment hedges with "in the code shown", and I'll drop that phrasing.

I'm only renaming and inlining, not restructuring the batching, because the aim is readability with the exact same arithmetic. Every comparison and bound stays as it is. The batch examples in the comments (1000/1000/500 for 2500 rows, and 0..131, 132..263, 264..299 for 300 rows) must still hold, and that is what a test should pin down: the same row counts and names get inserted. I'm doing the same pass over the entity upload code. There, `humiVersion` becomes `dbVersion`, including in the error message text. The `GroupBy` lambda parameter `ks` becomes `e`, the `writeAccessScope` local gets inlined, and a "presumably" goes from a comment.